The flying dream cannot run in the host today. The host knows only the cage, forest, water and finale dreams, so there is no flying scene that can be loaded, listed or played. It also has no progress text that tells a test how far that dream has got. I want the flying dream, under the scene name Flying_Dream_Flying, playable end to end like the others. It should sit between water and finale in the dream list. Its progress should read as the number of copies caught, then as the fall count, so a key-driven run can check that the dream plays through to the next scene.

At present the Dreams class in Host declares four scene-name constants and a Names array of Cage, Forest, Water and Finale. It registers a builder for each dream plus some shared resources, such as the Dreams/Tree prefab. A switch on the controller type turns each dream's private state into a short stage string: spots or found for water, trees/grown or overgrown for forest, phase for the finale. The Get<T> helper reads those private fields by reflection, using only BindingFlags.NonPublic | BindingFlags.Instance. Nothing covers the flying dream at all, so FlyingDreamController is never built and its scene cannot be loaded.

To fix this I add a Flying constant and put it in Names after Water and before Finale. That position is probably the order the dreams run in. I register a BuildFlying scene builder and follow the pattern of the other builders: create the controller through Dream<FlyingDreamController>, then fill its serialized fields. Those fields are flyingAnim and flyingSlow, which come from Anim with 72 headings each. They also include three named rubble sprites and the setup, layer, kill and final-trigger audio clips. The controller also needs a flyingPrefab for its copies. I register it as a resource, Dreams/FlyingCopy, the same way Dreams/Tree is done. The resource is a GameObject with a SpriteRenderer, and it has a child named "Trail" that carries a FlowTrail. BuildFlying then loads it through Resources.Load, so the controller gets a real prefab instead of null when it instantiates copies.

For the stage text, the controller has a private int "falling" and a private collection "copies". When falling is zero, the dream is still in the catching part, and I report "caught" followed by the number of copies whose "stolen" flag is true. Otherwise I report "falling" with its value. The copies are instances of some element type I do not want to name here, so I read the collection as a non-generic IEnumerable and Cast<object>() it before counting.

The snag is that "stolen" is a public field on the copy, while Get<T> only searches non-public fields, so GetField would return null and the read would throw. I could widen the flags to Public | NonPublic for every call. Instead I add an optional isPublic parameter that picks one or the other. Because it defaults to false, every existing call keeps exactly the same lookup, and the one public read is clearly marked at the call site.

There are a few edge cases. Before any copy is caught the text must be "caught0", not something derived from a field that is not set yet. The count has to go up by one as each copy is stolen. Once falling becomes nonzero, the text must switch to the falling count even though all the copies are already caught. If a field name is wrong, the reflection read fails loudly rather than silently, which is what I want in a test host.

The dream-job test gets a new InlineData row for Flying, with a dream-flying.keys key file and the short name "Flying". The stages it expects are caught0 through caught4, then falling800. That pins down that all four copies can be caught in order, that the fall runs to 800 steps, and that the next scene loads afterwards. The keys file itself still needs to be written so that it drives those catches.